When a service link drops, the client cannot get it back. The Failed event reports the lost connection, but the service still counts itself as connected, so a later Login returns at once and never reconnects. Even when a second Login does go through, the earlier connector is left attached and running, so its messages still reach the handlers. Replies can also throw while no price prefix is set yet. After a dropped link, a fresh Login should bring up a working connection, and requests sent over it should be answered again.

Login here returns early when m_Connected is set, and a Failed event from the connector raises OnLostConnection but leaves m_Connected true. After a drop, the next Login therefore does nothing and the heartbeat keeps going, as though the link were still up. I want Failed to clear m_Connected so a later Login reconnects. The heartbeat probably checks the same flag, so clearing it should stop that too. The ITS and SSM services have the same gap and need the same Failed handling. In ITS, Disconnected also has to clear its flag.

Login builds a new Connector on every call and never touches the old one. That old connector may still be retrying or hold a dead link, and OnConnectorMessage stays subscribed to it. Its late events would then land on the new session. Before I create the replacement, I unsubscribe the handler from the old connector and call Disconnect on it. I don't just reuse the old connector, because each login already expects a fresh instance, and only one connector should be feeding the handler at a time.

Separately, the reply and "update" branches call text.StartsWith(m_PricePrefix). That throws while SubPriceList hasn't run yet. When the prefix is null, a reply just isn't a price, so an announcement still reaches its own check further on. A test should log in over SSM, drop the ITS link on the server side, and wait for OnLostConnection. It should then log in to ITS again, wait for the connection status, and check that a capital request gets an answer over the new link.